The network helper class in BedBuddy.Utilities has picked up small bits of redundant code, the kind a static analyzer or code review flags. It calls ToString() on strings that ReadToEnd already returns. It uses a ternary that maps a boolean comparison to true or false. It copies stopwatch.Elapsed into a local used once before logging. None of this is a bug, but it makes the update check, location lookup, IP lookup, sunrise/sunset fetch and connectivity check harder to read. The wanted outcome is the same behavior and the same log calls with less noise.

The class makes several web requests. The update check parses an XML feed and compares webVersion against a Version built from Application.ProductVersion, returning the result through a ternary that yields true or false. The location, IP, sunrise/sunset and internet-connection methods each start a stopwatch, stop it once a response arrives, store stopwatch.Elapsed in a local TimeSpan named ts, and pass ts to LogToFile.log with a label. Three of these methods read the body with streamReader.ReadToEnd().ToString(), although ReadToEnd already returns a string.

The fix is a cleanup, nothing more. The `>` operator on Version already produces a bool, so I can return webVersion > appVersion directly. ToString() on a string returns the same string, so dropping it changes nothing. The ts locals exist only to be passed on, so I can pass stopwatch.Elapsed inline. Because Stop() is called first, Elapsed holds the stopped value when log reads it, so the logged duration is the same. The IP method already calls ReadToEnd without ToString, which shows the plain form is fine. I am deliberately not touching the stream handling itself. The StreamReader instances are not in using blocks, and wrapping them would be a behavioral change that deserves its own review, separate from a cosmetic pass.

There are no new edge cases. A null response from the as-cast, or a thrown web exception, reaches the same code paths and catch blocks as before. The log labels stay exactly as they are, including the "Timetaken" spelling and the stray space before the comma in the IP message, so anyone grepping logs sees no difference. The same pass goes through the neighboring files. The tray icon handler drops its redundant casts to Main before setting WindowState and calling Show, since both members live on Form. checkRegisterSetup loses a registryNameExists flag that was always false, so its inner check was always true.

Tests mostly need to confirm nothing moved. The update check should still report true only when the feed version is strictly greater than the product version, and false when they are equal or the feed is older. The logging paths should still emit one entry per request with the same label and a non-negative TimeSpan. The parsing of position and of sunrise/sunset XML should still produce the same values from a fixed response body.